In the QuickBook reader's test scene, the personalization selector, its buttons, the customization banner and its done button all start out visible and clickable. In the real reader they stay hidden until the personalization button or customization mode shows them. The scene needs to start in that state so tests can exercise the personalization flow.

The personalization page's scene also needs the reader's shared plane mesh, so its elements are real camera-facing planes. This lets a test run the whole flow end to end: record a text and audio, save them, and have the book read them back.

Today the reader scene builds these named UI planes in one loop with the "Untagged" tag, and all of them keep their renderers and colliders on. A test that waits for Personalization_Selector_Button's renderer to turn on is therefore already satisfied before anything is tapped. Because the colliders are live, the hidden selector entries and the customization banner could also catch taps meant for other objects. I will split the list. Home, navi, buy, sample text, the navi background, Customization_Selector and Personalization_button stay as they are. The banner, its done button and every Personalization_Selector_* object get their renderer and collider turned off right after Make, so the reader's own code has to show them. I am not deactivating the GameObjects, probably because the reader looks these objects up by name, and GameObject.Find skips inactive objects.

Separately, PersonalizationPageScene has to hand CustomizationManager an element template that carries the same plane mesh, so PlaneMesh goes from private to internal. The end-to-end test should wait for the selector button to appear after Personalization_button is tapped. It should also check that the saved text and wav are written to disk and that the book then reads them back as custom.